Two co-op invitation problems need covering by tests. If the host sends a network invite and cancels with Back before the friend answers, a second invite should go out and be accepted. When the host's game closes during a session, the friend should be told with a disconnect.

These are two new tests beside the existing session tests. The first uses StartGame and CoopWorldSelect, then selects the invite entry and submits. After one second it taps Menu_Cancel while the friend has not answered. It then checks that the cursor is back on "[Network Invite]", sends again, and expects PlayerInvitation.Status to be InvitionAccepted within three seconds of pumping. This pins down that cancelling clears any pending invite state, so a stale request can't block the next one. Whether the invitation code already resets on cancel still needs a look.

The second test brings the guest in with Invited and waits until InMenu. It clears fromGame so only later traffic counts. Then Engine.DestroyAll, the way the host's Main ends a run, and one frame of pumping. The assertion is that Received() contains PacketType.Disconnect. I test teardown rather than a menu Quit because teardown is the path every exit shares.